The shared conversion helper that the C#-to-C++ converter relies on exposes many internal members with opaque numbered names like `_g199`, `_g219` and `_g254`. Call sites across the conversion passes, declaration handling and native type conversion are therefore very hard to read. You cannot tell whether a line checks for a Dispose(bool) method, places a pointer symbol or rewrites lambdas without jumping to the definition. I want these members to have names that describe what they do, with every caller and comment updated to match. The converter's output must stay exactly the same.

Right now the helper's members carry numbered names that say nothing. `_g195`, `_g196` and `_g197` each add the current `DeclarationScope.QualifiedTypeName` to a different dictionary: `_markedClasses`, `_flaggedClasses` and `_disposingClasses`. `_g200`, `_g198` and `_g199` read those same dictionaries back. Which recorder pairs with which query only shows once you match the field names by hand. The same problem runs through the rest of the helper. `_g218` just returns "nullptr". `_g219` appends a space after or before the pointer symbol depending on `ConverterSettings.PointerCharAfterType`. `_g247` returns "<missing_class_definition>". `_g243` hoists nested types only when `MoveNestedTypesToBeginningOfClass` is on. `_g249` returns early unless `OmitNamespaces` is set.

The fix I want is a plain rename to intent-revealing names. The recorders become RecordDestructor, RecordDisposeMethod and RecordDisposeBoolMethod, and the matching queries become HasDestructor, HasDisposeMethod and HasDisposeBoolMethod. The line transforms get verb names such as ConvertStringLiterals, ConvertMemberAccessOperators, ParenthesizeNewExpressions, StripNamespaces, RenameDisposeCalls and ConvertInlineLambdas. The constants become NullPointer and MissingClassName, and `_g219` becomes AttachPointerSymbol. I considered keeping the old names and adding XML comments, or adding well-named wrappers that forward to the numbered members. Both leave two vocabularies in play, and callers would keep using whichever one they saw first. A straight rename removes the ambiguity at every call site.

None of the bodies change, so behaviour should be identical. A few places still need care. The comment above the Dispose(bool) rename says calls are renamed "only in classes flagged by _g197", and the lambda comment says the handle symbol is "placed according to _g219". Both must point at the new names, or they become misleading. RenameDisposeCalls refers to `_g232` and `_g199` internally, and the member-qualification code refers to `_g247`, so those internal references move too. I am keeping the private backing fields (`_storedText`, `_markedClasses` and so on) and unrelated identifiers such as `_g1` as they are, to keep the scope narrow. Renaming them can come later.

The harder part is the callers outside this file. The conversion passes call `_g254`, `_g233`, `_g242`, `_g225`, `_g226`, `_g249`, `_g199` and `_g198`. The declaration converter calls `_g219`, `_g218` and `_g244`. Native type conversion calls `_g219("&")` in several places. Some of these callers reach the members through `CppConversionHelper` and others through `TypeMapper`, and I need to update every reference under whichever name it uses. These members are internal, so the compiler will report any reference I miss. I still need to search for the old names in comments and strings, because the compiler cannot catch those. There may be other files I have not opened yet that use these members, so the search has to cover the whole project.

For edge cases, the main risk is a slip during editing that changes a literal. For example, "nullptr" is compared against a compacted initializer in the declaration converter, and "<missing_class_definition>" is spliced into qualified names. Either literal changing would quietly alter the output. The spacing logic in AttachPointerSymbol also has to stay exactly as it is, because many declarations are built from it.

For tests, the best safeguard is a golden comparison: convert a representative set of C# and Java sources before and after the rename and require byte-identical output. Several small unit tests would also help. NullPointer should return "nullptr" and MissingClassName should return its placeholder text. AttachPointerSymbol should put the space after the symbol when `PointerCharAfterType` is on and place it the other way when it is off. A class with Dispose(bool) recorded should get its Dispose calls renamed, and a class without it should be left alone.